The three-part gauge in the UI can break down. When all three gauges shrink to zero width, the width-sharing step has nothing left to share, and the gauges stay collapsed or show invalid scales. Asking for the active gauge's type before any types are set can also throw an exception. The gauge should recover its last good width, and the lookup should fail gracefully.

Right now the rebalancing code adds up the three gauges' localScale.x values into all_value and multiplies that by each gauges_ratio entry. That total comes only from the current scales. If every gauge has reached zero, the total is zero, and every later pass keeps producing zero. The bar can never widen again. I'll keep the last positive total in a new field, all_scale. When the sum is positive I store it there; otherwise I reuse it. This is better than fixing a constant width, because the real total depends on how the scene set up the gauges. One edge case remains: if the sum is never positive, all_scale is still zero, so the gauges stay zero as before.

The type lookup loops over gauges and returns gauge_type[i] for the first one whose cur_gauge is above 0. But gauge_type can still be null at that point, which throws a NullReferenceException. I'll return 0 in that case. A test should check that the gauges recover their width after all three reach zero, and that the lookup returns 0 when no types are assigned.